Property edits made in the property editor in the web view cannot be undone or redone properly. The property-changed notification carries only the editor, the property and its path. It has no old or new value. It also cannot report what a parameter's value was with no binding, which is needed when its binding type changes.

Right now PropertyEditorPropertyChangedEventArgs holds the Editor, the Property and the PropertyPath. A listener that wants to record an undoable command sees that something changed but cannot see from what or to what. ValueUpdatedEventArgs only has IsPreview and PreviewValue. I plan to give that type OldValue and NewValue and a constructor that fills them along with the preview fields. Then the property-changed args can carry the whole ValueUpdatedEventArgs instead of copying each field, so preview information moves with it too. I'll also add BindingTypeNoneOriginalValue, so undoing a binding-type switch can put back the value the parameter had with no binding.

The existing three-argument constructor stays, and the new overload chains to it. Callers that have no value info keep working, but ValueUpdatedEventArgs will be null for them, so the command code probably needs a null check. Every site that raises this event after a real edit still needs a look so it uses the new overload. A test should check that undo restores OldValue, that redo applies NewValue, and that a binding-type revert restores BindingTypeNoneOriginalValue.